When a preview image is requested for an element that is neither a material nor a fill pattern, such as a family, the request fails instead of getting an answer. The server should always get a reply, with no image when the element has no preview.

The RequestPreviewImage handler looks up the element by ElementId. If it is an IMaterial, it asks MaterialsHandler for the preview. Otherwise it hard-casts the element to IFillPatternElement and passes it to FillPatternHandler. For a family or any other element type, that cast throws before PreviewImageExtracted is ever called, so the request for that RequestId never gets a reply. The code after the lookup already handles a missing image: it saves with image?.Save and reports a null path when image is null. So the simplest fix is to let the lookup produce null instead of throwing.

I'll switch to a soft cast with `as`, so a non-pattern element reaches GetPreviewImage as null. I still need to check that FillPatternHandler.GetPreviewImage returns null for a null argument rather than dereferencing it. If it doesn't, it needs a guard. The test should request a preview for a family element (ElementId 110 in Office.rvt). It should assert that a report still arrives and that the reported line ends with the RequestId followed by an empty path.